When an optional field such as ZenderIP, OntvangerEntiteit or LangeIdentifier is null, the XML we build holds a stray closing tag with no opening tag. The result is malformed and consumers reject it. A null field should give a proper empty element instead.

Right now each XMLInnerText-style builder checks fields like _ZenderIP, _OntvangerEntiteit and _LangeIdentifier for null. If the value is there, it writes an opening tag, the value and a closing tag. If it is null, it writes only the closing tag, for example "</ZenderIP>". A closing tag with no opening tag is not well-formed, so any parser fails on the whole document, not only on that field. The comments even spell out this behaviour ("writes only a closing tag"), so it looks like it was assumed to be fine. The fix is to write the self-closing form, "<ZenderIP/>", which a reader sees as an element that is present but empty. I prefer that over leaving the element out, because consumers may expect the element to be there. I also prefer it over "<X></X>", because the self-closing form is shorter and means the same thing.

The same null branch is copied across many message classes. ZenderIP and OntvangerEntiteit appear almost everywhere, and Query, ObjectId and NieuweAfspraakStatus appear in a few, so I have to fix all of them together. The comments that describe the old behaviour need updating too. A test should set each nullable field to null, parse the output with an XML reader, and check that the parse succeeds and that the element exists with no content. It should also check that non-null values still serialize unchanged.